When an object with a fully transparent fill also has its Opacity lowered (for example 0.5), it should still draw nothing. Today that combination may show a visible fill, because opacity seems not to scale the fill's alpha. Fully transparent parts must stay invisible at any opacity.

The rendering test draws a red and a blue node and checks their pixels in the control's UnderlyingBitmap. Nothing covers an object whose fill is "transparent" and whose Opacity is below 1. I suspect that opacity is applied by rebuilding the colour with an alpha taken from the opacity value instead of multiplying the brush's own alpha, so a transparent fill could come out partly opaque. The fix belongs in the renderer, probably wherever Opacity is folded into a brush colour. It should multiply the existing alpha by the opacity, so alpha 0 stays 0 and opaque colours still fade the same way as before. I still need to look at whether strokes go through the same path.

For the test, I add a third node with a transparent fill at (200, 20) and set its Opacity to 0.5. I then compare a pixel inside its shape, at (220, 35), with a nearby pixel at (220, 60). I compare against the neighbouring pixel rather than a fixed background colour so the test does not depend on the canvas background. If both pixels have the same ARGB value, the transparent fill left no mark.